The analog-output panel code carries a lot of clutter that makes it harder to read and review: casts to byte wherever the module's type code is read, parentheses around the loop index when building control names, a fully qualified Convert call, extra parentheses in the Firmware getter, and a stray double semicolon in the ID getter. I'd like this tidied so the code reads plainly. Nothing the panel does may change. Control names, labels, type-code handling and output behaviour must stay exactly as they are, because the button handlers read the control names.

This panel builds its rows of controls in a loop over channels. For each channel it creates labels, combo boxes, buttons and a text box, and names each one with a prefix followed by the channel index, written as (i).ToString(). Separately, wherever a single-type module needs its type code, the code reads gIO.TT and casts it with (byte). That happens when preChTypeCode is seeded, during each refresh, in the output handler, in the read and write paths, and in the power-on and safe-value display loops. The Firmware getter wraps its return in an extra pair of parentheses. The ID getter ends in "; ;".

None of this is a bug. It is noise. The (byte) casts suggest a conversion is happening when there probably isn't one. Every target here is already a byte, whether it is useChTypeCode[0], preChTypeCode[0], useTypeCode or typecode, so the casts are only needed if gIO.TT is some other type. Before I drop them I have to confirm that TT is declared as byte. If it is an int or an enum, removing the cast breaks the build, and then the cleanup isn't valid. I expect it to be a byte, because the casts compile silently and nothing else in the file treats it as wider. I will still check the declaration rather than assume.

The index parentheses are simpler. i.ToString() and (i).ToString() give the same string, so every control Name and the "CH:" label text stay identical. This matters because the comment above btnAO says AOButtonHandler takes the action from the first two letters of the name and the channel from its last character. The prefixes "AO", "TS", "CT" and "CS", and the numbering after them, must not shift. Dropping only the parentheses keeps them exactly the same.

System.Convert.ToByte becomes Convert.ToByte. That only compiles if the file already imports System, which almost every C# file does. I'll check the usings, and also make sure no other Convert is in scope that could resolve first. The hex parse of item.Substring(1, 2) and its comparison against typecode stay the same. The getter fixes are purely syntactic: the Firmware getter returns the same call to Utility.ToFirmware, and ID returns gIO.module.ID with the empty statement gone.

I'm deliberately keeping the scope narrow. I could go further and factor out the repeated "if ifMultiTypeCode use useChTypeCode[i] else gIO.TT" selection into a helper, or pull the control-creation boilerplate into a method. Both are tempting, since the same pattern appears at least half a dozen times. But either one changes structure, and these spots differ in which index they use (index, chIndex, i). A helper deserves its own review. Keeping this purely cosmetic means a reviewer can confirm there is no behaviour change by eye.

Since behaviour should be unchanged, the checks confirm that rather than test anything new. The project has to build. That alone proves gIO.TT is byte-compatible and that Convert resolves. On a single-type module, the type code shown after a refresh should still match gIO.TT. Changing TT from outside should still set ifReset, because useChTypeCode[0] then differs from preChTypeCode[0]. Every generated control should keep the same Name as before, for example "AO0", "TS0" and "txtAO0". The Output and Set buttons should still reach the right channel through AOButtonHandler. Offline, the power-on and safe values should still fill the text boxes the same way.